Loading the PEC mail and withholding-tax (Ritenuta) settings fails on a freshly seeded or upgraded database, because the port, direct-send and use-withholding columns stay NULL until the settings are first saved. Loading should work on such a database and treat those unset values as 0.

The reader code fills the settings in column order with a running index iN. The string fields and Ritenuta go through Converter, but PECPort, PECDirect and UseRitenuta are read with reader.GetInt32. That call cannot take a DBNull, so when the seeding or an upgrade leaves those columns NULL, it throws. The read then never reaches Ritenuta, and the settings never load. The comment above these lines even assumes they always hold a value, and on such a database that assumption is false.

I will read the three integer columns the same way as their neighbours, with Converter.ToInt32(reader[iN++]), so NULL becomes 0. This keeps the reader code uniform. It is also better than patching the seed and upgrade scripts, because databases that were already upgraded would still hold NULLs. iN must still advance once per column, so that Ritenuta keeps its place. I should check that Converter.ToInt32 really maps DBNull to 0, which is probably how the other Converter helpers behave. A test should load a row where these three columns are NULL and expect 0 for each, with Ritenuta still read correctly.